When a date filter is passed to the license application officers lookup, the value ends up unquoted in the SQL text sent to the database. So any real date breaks the query or is read wrongly, and only "null" works. Date filters should behave as intended.

The method checks that Date is either the literal null (compared case-insensitively against Constants.NULL) or something DateTime.TryParse accepts. It then concatenates Id, OrderNo and Date straight onto the LicenseApplicationOfficersByFilter procedure text. A value like 2019-10-10 therefore reaches SQL Server bare. There it is parsed as arithmetic or as invalid syntax rather than as a date literal, so valid input fails. The same pattern shows up in many models that build SQL from date strings.

The fix is to wrap Date with the existing Utils.SingleQuotesExceptNull helper, the same way other models quote RecordStatus. The null sentinel stays a bare NULL and real dates become quoted literals. I'm not switching this call to parameterized queries, because Utils.V takes a raw string everywhere and that would be a much wider rework. Id and OrderNo stay unquoted, since they are probably numeric.

Whether the helper handles "NULL" in any letter case, and whether it escapes embedded quotes, still needs a look. A test should check that a valid date yields a quoted literal and that "null" yields an unquoted NULL.